When the fullscreen quad pipeline fills a render target, the RGB channels come out as requested, but alpha keeps whatever the target held before. The alpha passed in the colour must land in the attachment as well, so a fill writes the whole colour.

In VkFullscreenQuadPipeline, the blend attachment state is built with BlendEnable off and a ColorWriteMask of R, G and B only. The comment next to it even says that A in the push constant never reaches the attachment. So after a draw, the target's old alpha stays in place. If the target was cleared to opaque blue and then filled with red at zero alpha, it ends up as red with full alpha instead of red with zero alpha. I add ABit to the write mask and correct the comment. Blending stays disabled, so the fill is a plain overwrite of all four channels.

I don't need to change anything else in the pipeline. A test should clear a target to 0,0,1,1, run a draw with colour 1,0,0,0, and check that a sampled pixel reads back as 255,0,0,0. That checks the zero alpha really overwrites the cleared one.